The two routines in the finance adapter that split payment modes across official-receipt lines use cryptic local names: `tender_` for the tendered amount still unapplied, and `or_` for the receipt line being paid. These names make the allocation and change logic harder to follow, review and maintain, above all in the branch that works out change for CASH and CHECK. I want both routines to use descriptive names for these two locals. Behaviour must stay exactly the same: the same payment rows, amounts, change values and detail numbers.

Two near-identical routines in this file walk the list of payment modes in `pmParam`. For each mode they keep taking the first `ORLine` in `oLineParam` that is not yet `isComputed`. They apply the smaller of the mode's amount and the line's amount, round it to two places, and subtract it from the line. A line whose balance reaches zero is marked computed. The same amount comes off a running balance that starts at `tendered`. Once no open line remains and the code is CASH or CHECK, that running balance becomes `payment.Change`, and a change row gets the current line's `detailNum`.

The trouble is only the names. `tender_` sounds like the amount tendered, but it is really what is left of it after each application, and that leftover is the change. `or_` is short for "official receipt" with a trailing underscore, probably to avoid clashing with a keyword-like name. It says nothing about the object being the first still-open line. Someone reading the change calculation has to trace both variables back to see what they mean. I want `remainingTender` and `openLine`, which say exactly what each one holds at the point it is used.

I thought about going further. I could pull the shared allocation loop into one helper, or swap the odd `amount - Math.Abs(...)` form for `Math.Min`, as the comment above it almost invites. Both would change how the code is laid out or how the arithmetic is written, and this task asks for identical behaviour. A plain rename inside method scope is the smallest change that cannot alter results, so I am keeping to that. Merging the two routines can be its own piece of work if someone wants it.

The rename has to be complete in both methods. That covers the declaration and first assignment of the tender balance, the line fetched at the top of each while loop, the `DetailNum` assignment on the payment row, the amount comparison and both branches, the subtraction and zero check on the line, the `isComputed` flag, the tender decrement, the `Change` assignment, and the `DetailNum` on the change row. `payChange.DetailNum` sits further down, inside the change block, so it is easy to miss. Both variables are locals declared inside these methods, so nothing outside the methods refers to them. I should still check that neither new name clashes with an existing local or field in either method. The comments talk about amounts and lines rather than the old names, so they can stay as they are.

There are no edge cases in the logic, because the logic does not change. Line order, rounding and the trick of setting `pmParam[i].amount` to the change to keep the loop going all behave as before. The only risk is a missed reference, and the compiler would catch that, since the old names would no longer exist.

Tests should pin down behaviour that is already there, so the rename can be checked against it. One CASH payment of 1000 over lines totalling 850 should produce rows equal to each line's amount and a change of 150 on the row that settles the last line. A change row should carry that line's detail number. A non-cash mode that overpays should produce no change. I would run the same cases through both routines, since they share this logic.